The quiz script reads the image and audio lookups from the main mini-game object through capitalised names, `ListOfTexturesForQuiz` and `ListOfAudiosForQuiz`. Those members are being renamed to lower camel case on the owning class. The quiz must keep compiling and keep loading question images and sounds as before.

MiniGame_Quiz uses two lookups on miniGameMain. For image questions it indexes `ListOfTexturesForQuiz` with `current.questionLink` to get a Texture, which it then fits into the question box. For audio questions it calls `TryGetValue` on `ListOfAudiosForQuiz` with the same link and then starts the PlaySound coroutine. The owning class is moving these fields to lower camel case, probably to match its other field naming. Once that happens, the capitalised references here no longer resolve and the script fails to compile.

The fix is only a rename at these two call sites: `listOfTexturesForQuiz` and `listOfAudiosForQuiz`. Behaviour does not change. The texture lookup still uses a direct indexer, which probably throws if the link is missing. The audio lookup still uses TryGetValue, so a missing clip leaves only the speaker animation. I still need to search the project for any other readers or writers of the old names, including the code that fills these collections. A check should confirm the project compiles and that image and audio questions still load their assets.